The loop that sends file lines over the serial port uses the unclear local names `buff1` and `length2`, which make the CR/LF framing hard to follow. Rename them to descriptive names so the code reads clearly. Behavior must stay exactly the same.

For each string in `fileData`, the loop ASCII-encodes it into `buff1` and computes `length2` as that length plus 2. It then allocates `buff` of that size, copies the bytes in, and sets the last two bytes to 13 and 10. That is a carriage return and line feed. The result goes to `_serialPortWrapper.Write`, and `counter` is incremented. The names `buff1` and `length2` suggest numbered variants of something, which they are not. I'll call them `dataBytes` and `lineLength`, matching the descriptive renames being made elsewhere in the codebase.

I could also tidy the copy logic or swap `buff.Count()` for `buff.Length`. I'm leaving both alone so that this stays a pure rename with no risk of changing the written bytes. Edge cases are unchanged: an empty string still produces just CR/LF. Nothing outside this method depends on these locals. A test, if any, should check that the bytes written per line are the ASCII data followed by 13 and 10, and that the count is the data length plus 2.